The user coupon text box in the main window's tool strip is not usable as it is. It may get pushed onto the overflow menu, or it is too narrow to type into comfortably. It should sit on the visible tool strip, about 160 pixels wide, so users can enter coupon text directly.

The main window, frmMain, has a ToolStripTextBox_UserCouponText in its tool strip. As it stands, its layout settings probably let the tool strip move it into the overflow drop-down, or leave it at a small default width. Either way there is no comfortable place to type a coupon. The fix belongs in the form's designer settings: stop the item from overflowing and give its inner TextBox a fixed width of 160. I prefer a fixed width over relying on AutoSize or stretch behaviour, because an exact width can be checked and does not change with the strip's other contents.

The test should build the window with the existing NewMainWindow helper and check two things: IsOnOverflow is false, and TextBox.Width is exactly 160. It should dispose the form in a Finally block, like the other tests in this class. One edge case needs a look: whether the test's default window size leaves enough room on the strip for the item to stay off the overflow.